QR codes generated for non-ASCII content, such as Chinese text, sometimes come out wrong when the code is resized to fit the requested size. The first encode uses UTF-8, but the resized versions do not, so the final image can decode to garbled text. Which output you get depends on the size, border and content. Every generated QR code should carry the same UTF-8 content whatever scale it ends up at.

In CreateQRImage the initial image comes from qrCodeEncoder.Encode(Content, Encoding.GetEncoding("UTF-8")). The size-fitting loops then bump QRCodeScale up or down and re-encode with Encode(Content), with no encoding argument. The comment above the first call even says so. That overload probably falls back to the encoder's default encoding rather than UTF-8. So whenever a loop keeps a re-encoded image, whether growing while narrower than size, shrinking while wider, or shrinking further to leave room for border, the bytes in the code can differ from the first encode. The module count can differ too, which would also throw off the fitting logic.

The fix is to pass UTF-8 explicitly in all three re-encode calls, and to update the comment so it says every encode uses UTF-8. I could hoist the encoding into a local, or change the default on the encoder. Passing it explicitly keeps the call shape identical to the first encode with the least disturbance. The other methods in this class probably need a check for the same pattern. A test should use a multi-byte string with a size that forces at least one rescale, in both the grow and the shrink direction. It should check that the decoded content matches the input and that the result fits within size.